The XML doc summary describing how buying works sits above ClickAd instead of ClickBuy. IDE tooltips and generated docs therefore describe the ad button as buying an item, and show nothing for the buy method. Each summary should belong to the method it describes.

Right now the `/// <summary>` block that says an item is bought from its place in the stock for its value sits directly above the plain `//` comment and ClickAd. The compiler attaches an XML doc comment to the next member, so ClickAd is documented as buying, and ClickBuy has no summary at all. ClickAd only calls AdScript's ShowAd with the shop name picked by `shop`. ClickBuy is the method that first checks `index` against `stock[shop].Count` and then does the purchase.

The fix is to move the summary block down so it sits right above ClickBuy. The one-line comment on ClickAd stays as it is. I could turn that comment into its own summary, but that is a separate change and not what is asked. No behaviour changes, so there is nothing to test beyond a build and checking that the tooltips now appear on the right methods.